Setting a reference property on a company entity (CountryOrigin, CountryTender, CountryDivisionTender, MainCategory) silently rewrites the Code, Version and Norm fields behind it. It records no old values, so the change tracking that persistence relies on never sees those fields change. Saving after swapping one of these references can therefore miss or misreport the new code, version and norm. The same gap exists in the matching country, location and localization reference setters on other entities. Wanted: swapping a reference records the prior value of each underlying field that actually changes, like any other tracked property.

Today each of these reference setters compares the incoming object with the held instance and, if it differs, stores it. If the value is non-null, the setter then copies Code, Version and Norm into the backing fields _CountryOriginCode, _CountryOriginVersion, _CountryOriginNorm and their counterparts. The existing comment states the behaviour plainly: none of these setters records a persistence value, and only the fields underneath change. Because the backing fields are written directly, whatever old-value recording the ordinary property setters do is bypassed.

That is the cause. The entity's change tracking probably keys off AddPersistenceValue calls, so a field written without one looks unchanged to whatever builds the update. A user who picks a different country of origin ends up with an entity whose code fields hold the new country while the tracking still believes nothing moved.

One option is to route the copies through the public Code/Version/Norm property setters, if they exist and already record values. I'd rather not do that. Those setters may carry other side effects, such as clearing or reloading the cached reference, and firing them from inside the reference setter could loop back or drop the instance just assigned. The narrower fix keeps the direct field writes and, before each one, calls CompareProperty between the current backing field and the new value from the reference. When they differ, it calls AddPersistenceValue with the field's name and its old value. Doing it per field means a reference swap that only changes Version records just Version, and reassigning an equal-valued reference records nothing. I'll also update the comment so it describes the new behaviour.

Edge cases: the whole block sits inside the existing value != null check, so assigning null records nothing here. The comment says null clears the held instance and the code, version and norm, but the setter only clears the held instance and leaves those three fields as they were; I'm leaving that path alone in this change. The recording has to happen before the assignment, or the stored "old" value would be the new one. The outer _CountryOrigin != value guard stays, so re-assigning the same instance is still a no-op. The string names passed to AddPersistenceValue must match the persisted field names exactly, such as "CountryTenderCode" and "MainCategoryNorm", since a typo would record against a field that doesn't exist.

The same pattern repeats across many entities, including Country on administrative documents, tendering, support data and administration, plus ProcedureCountry, Localization, TypeCountry and SelectedLocation. All of them get the identical treatment so behaviour is consistent. There are probably more generated entities with the same shape that I should grep for.

A test should construct an entity with a known reference, assign a different reference whose Code differs but whose Version and Norm match, and assert that only the Code entry was recorded, holding the old code. A second case assigns a reference with identical values and expects no recorded values. A third assigns null and confirms this block records nothing.